Level completion is not pinned down well enough. When a level is cleared, the "Cleared/Failed" handling should run once rather than repeat. Touching a parking spot should log the player's entry without clearing the level. The level should clear only once the car's matching corner also reaches that spot.

The level-clear test checks that ClearPanel appears and that the locked2 preference becomes 2. It says nothing about how often the clear logic runs. The "more)" text probably comes from the harness folding repeated log lines into a count. So asserting that "more) Cleared/Failed" never appears in the output would catch the clear or fail path firing on several frames instead of once. The game code probably needs a one-shot guard there, like the speed_exceeded handling, but I still need to look at where that message is printed. The parking test only checks "Player Entered".

I want it to pin two things. First, ClearPanel stays inactive after just the spot is touched. Second, the level clears once a collider named "Corner", tagged "1" to match the spot number and carrying a BoxCollider, touches parking spot 1. That makes the spot-and-corner matching explicit, though I have not confirmed how the parking code compares tags with spot numbers.